The class that describes a single chart axis in the FlexCel chart renderer is called MapObserver. The name says nothing about axes and does not follow the T-prefixed naming used by the nearby types such as TChartOptions, TUIRectangle and TUIColor. Readers of the chart code have to open the class to learn what it is. It should carry a clear axis-describing name that matches the convention. All chart rendering behaviour, including the fixed code-to-value lookup, must stay exactly the same.

The class summary already says it "describes one chart axis". It stores min and max as real values and reads them through the log transform when the axis is logarithmic. Yet it is named MapObserver, and it is threaded through the whole renderer under that name. That covers the abstract Repeat2 override, the format helper AppDotNLogTest, the bar, scatter/line and radar drawing methods, the axis arrays in WriteDelete and CheckedHandler, and the fields on TBaseClass and NumberExpr. In this file a switch maps codes 0x0000 through 0x0013 to static members on that class, 0x0014 to TUIColor.Empty, and anything else to the default branch.

I'll rename the type to TAxisInfo everywhere, including its constructor, and leave every member name as it is. Assistant, AllocSize, Defines and the rest stay. The switch keeps the same codes pointing at the same members, and only the qualifying type changes.

I considered a using alias or a thin subclass instead of touching every signature. An alias still leaves the misleading name as the real one. A subclass would need its own constructor and would split the type identity across the abstract Repeat2 and its overrides. A straight rename is cleaner, and because the class is internal it doesn't reach outside callers. What I still need to check is whether anything refers to the type by its string name, through reflection, serialization or the Borrower attribute on the fields. A text search should settle that.

Any file I miss will fail to compile, so the build is the first check. Beyond that, a test should pin down that each code from 0x0000 to 0x0013 still returns the same member and 0x0014 still gives TUIColor.Empty. Chart output, including log-axis formatting, should render identically before and after.